The designer code for the price dialog control in WinHeist.Controls has a label field called lblPhone, but what it shows is the "Cost" caption beside the currency text box. The name seems left over from an unrelated layout and it misleads anyone reading or extending the control, who would expect a phone number. The label should be named for what it shows, its designer Name string included. Its caption, position, size, border, tab order and header painting must stay exactly as they are, so the dialog looks and behaves the same.

Today the control declares a private Label field lblPhone. InitializeComponent creates it and sets a FixedSingle border, a location of (9, 117), a size of 54 by 20, TabIndex 13, Name "lblPhone" and Text "Cost". It hooks the label's Paint event to lblHeader_Paint and adds it to panel1 next to tbPartNumber, currencyTextBox1 and label1. The only issue is the name. The text and its neighbours show the label is the Cost caption, so lblPhone is simply wrong. This fits the wider tidy-up going on in other forms, such as splitButton2_OnSplitButtonClick becoming splitButton1_OnSplitButtonClick and hndlPartNumber becoming partInfo.

I'm renaming the field to lblCost everywhere it appears in the designer file. That covers the field declaration, its construction, the section comment, every property assignment, the Paint subscription and the panel1.Controls.Add call. I'm also changing the Name string to "lblCost" so the runtime name matches the field. The designer keeps these in sync, and a mismatch would confuse the designer later. Every property value stays as it is, so nothing changes visually.

I could rename it to label2 to match the generic label1. That would throw away meaning, and lblName and lblCost tell a reader more. Leaving label1 alone keeps the change small. It may deserve a clearer name too, but I'd want to check what it captions first.

What else needs checking is anything outside InitializeComponent that still uses lblPhone. That means the code-behind of this control, probably including lblHeader_Paint if it tests the sender by reference or by name, and any .resx entries tied to the old name. A Controls["lblPhone"] lookup by name string would still compile but quietly fail, so I'll search the project for the string as well as the identifier. A test can build the control, find the label with the "Cost" text in panel1 and check that its Name is "lblCost". It should also check that no control named "lblPhone" is left, and that painting still goes through the header handler.